The desktop DFe window no longer builds against the current core model. The model's enumerations have been consolidated and renamed: invoice types, DFe model codes, DFe status values and the load-depth options for person and notification lookups. This window still uses the old member names, and it imports a namespace it does not need. Please bring the window in line with the current enum names so that the desktop project builds again. Behaviour must stay the same: payables tabs, NFC-e cancellation, post-transmission status checks and issuer/recipient/carrier lookups should all work as they do now.

Today this window refers to several enum members by their old names. It opens payables tabs with FaturaTipo.Pagamento, and it also sets that value as Tipo on the Fatura objects it builds for the "ST Dif." and "Valor 2" installments. It branches on DfeModelo.NFCE to decide whether cancellation needs only a yes/no confirmation or a written justification. After AguardarRespostaCommand it compares the DFe's status against DfeStatus.Gravada. It loads issuer, recipient and carrier through PessoaDal.Carregar with CargaBusca.Id. Other windows in the same change use sibling names such as FaturaTipo.Pagar, FaturaTipo.Receber, CargaBusca.Resumida and CargaBusca.Minima, which points to a single consolidation of these enums.

The cause is that the core model now names these members differently. Payables and receivables become FaturaTipo.ContasPagar and FaturaTipo.ContasReceber. The NFC-e model is spelled DfeModelo.NFCe. The separate load levels collapse into CargaBusca.Simples. So the job is mostly mechanical: replace each old name with the member that now carries the same meaning. Adding aliases or a compatibility layer in the model would keep the old names alive and preserve the inconsistency the consolidation is meant to remove. Since the other windows move to the new names directly, I do the same here.

The status comparison needs the most care. The check "Status != Gravada" becomes "Status != Pendente". If the renamed member that stands for the old recorded-but-not-authorised state is now called Pendente, then the error branch after processing keeps firing under the same condition. I still need to confirm in the DfeStatus definition that Pendente really is that state and not a different one. If it were different, the warning would show in the opposite cases. The same kind of check applies to CargaBusca.Simples. It replaces Id, Resumida and Minima across the project, so I should make sure it still loads the fields this window reads from the returned Pessoa.

The lookup logic itself stays as it is. Text made only of digits is first tried as an Id through StrToLongDef. If that finds nobody, the digits-only form is tried as a CPF or CNPJ when it is 11 or 14 characters long. Punctuated input skips the Id attempt. None of these branches change; only the load option passed to Carregar does. The tab titles keep their N0 number formatting, and the one-second Thread.Sleep calls between opening tabs stay untouched.

I also drop the using for Lorlaren.UI.Desktop.UserControl. Nothing in this window probably needs it any more, and other files are trimming stale imports in the same way. I'll confirm the build still resolves every type once it is gone. Beyond this file, the same renames have to reach every other caller of these enums: the DFe third-party window, the main window's module menu (Modulo.ComercialCompra and Modulo.ComercialVenda) and notification loading, the invoice parcel window, and report actions such as AcaoRelatorio.ExportarPdf and AcaoRelatorio.EnviarEmail. A solution-wide search for the old member names will catch any that are missed.

Testing should pin down behaviour rather than names, because the compiler already covers the renames. Cancelling an NFC-e should still ask only for confirmation, while other models should still ask for a justification, and empty or dismissed input should cancel. Generating payables from a DFe should open parcel tabs whose Fatura has the payables type. A numeric Id, a bare 11- or 14-digit document and a punctuated document should each resolve a person for all three lookup fields. Finally, a DFe that is no longer in the pending state after processing should still trigger the warning branch.